The invoice data layer will not build as one class. InvoiceDL is declared as a separate full class in several files, and each file declares its own connection, company, global and log fields. The invoice report rows also use the challan module's rpt_invoice type. The wanted outcome is one InvoiceDL spread over those files, with its state declared once. Report rows should use the quote module's rpt_invoice definition, whose field names the invoice code expects.

Today this file declares InvoiceDL as a plain class. It has its own objCmp, cn, oGlobal, ObjAmiDL and LogMessage fields. Other files in the same namespace do the same, and one of them is already partial. That gives duplicate type and member definitions. The fix is to make every piece partial and drop the per-file fields. They then have to be declared once, probably in a separate part that still needs a look. One question for that part is whether the fields get initialisers. Some files create new Company() and ABM6_Global() inline and others leave them null, and the shared declaration should keep the initialised behaviour. JobworkDL needs the same treatment.

The report-row loop builds ABM6_Challan.Defination.rpt_invoice, but it already sets Id__IM_Id and MacId__IM_MacId. Those names match the quote definition. So I switch to ABM6_Quote.Defination.rpt_invoice, with the full name and a using for that namespace. Keeping the challan type would not match other callers. SaveTo_rpt_invoice_Remarks takes a list of that type, so every producer has to agree on it. Another part of the class builds rpt_invoice with no namespace prefix while both ABM6_Challan.Defination and ABM6_Quote.Defination are imported, so that name probably becomes ambiguous and still needs a look. A test should confirm that the project compiles and that a generated invoice report saves rows with the expected Id and MacId.